When language files are read from several folders (for example the game's folder and then a module's folder), a group that exists only in a later folder fails to import. The import should skip folders that lack a group and still load it from the folder that has it.

Both import loops walk every path from archive.GetPaths() and pass whatever archive.GetGroup returns straight into ImportGroup, together with the read position. The archive's FetchGroup calls ImportFile and then does archive[lang][group].ToArray(). When the first folder, like the game's, has no file for a group that only the module provides, that entry is probably still null. The ToArray call then throws, and the group never comes in from the later folder. Only IOException is caught in the first loop, so this failure is not handled there.

I plan to have FetchGroup return null when no data for the group has been read so far. Both loops in this file will then skip that path with continue. Treating a missing group as an empty buffer would be the other choice, but it would still run ImportGroup with no data for that folder. Skipping is clearer, and later paths still replace entries from earlier ones as they do now. The test should use a game folder with only "menu" and a module folder with "modes", and check that mode_name resolves to "Race".